The camera movement code in CameraRotate is hard to read. The rotation scale sits in a variable called `temp`, the movement input is copied into throwaway `x1`/`y1` locals, and the two rotated direction vectors are named `dir1`/`dir2`. Rename these so the intent is obvious to the next person who touches the file, without changing how the camera rotates or moves.

Today the update path clamps `y` to the pitch limits and multiplies both angles by a 0.2 factor stored in `temp`. It builds the rotation and assigns it to `transform.rotation`. It then copies `movepos.x` and `movepos.y` into `x1` and `y1`. It rotates `Vector3.forward` and `Vector3.right` through a unit-scale TRS matrix into `dir1` and `dir2`, combines them with speed and `Time.deltaTime`, and writes the result to the rigidbody with the height pinned at 1.5. Nothing here is wrong behaviourally. The names just hide what things are. I'll rename `temp` to `rotscale`, which is the name the FirstCameraRotate script already uses for the same factor. `dir1`/`dir2` become `forward`/`right`, and I'll read `movepos.y`/`movepos.x` directly instead of through the copies.

I'm deliberately not collapsing the two TRS constructions into one matrix, and not replacing them with `rotation * Vector3.forward`. That would be a reasonable cleanup, but it goes beyond a rename, and I want the arithmetic left exactly as it is. The similar camera scripts get the matching treatment, mostly dropping the unused `angles` locals and redundant copies. A test, if one is written, should confirm that for fixed `x`, `y` and `movepos` the rotation and the resulting rigidbody position are unchanged, including the 1.5 height.